When a log file turns out to be damaged, the logger's recovery step can itself throw. If it does, the logger stays stuck in its "recovering" state for good and never tries to recover again. Recovery failures should be contained, and later errors should still get a fresh recovery attempt.

At the moment, when a write fails and _errorFailSafe is false, the handler sets the flag to true and then does three things: it calls ArchiveFile to move the damaged file aside, calls InitializeLog, and writes an entry describing the damage. Only after that does it set the flag back to false. If any of those three steps throws, for example because the file is locked or the disk is full, the reset never runs. The exception also escapes from inside a catch block to the caller. From then on every later failure sees the flag already set and skips recovery, so the logger cannot heal itself.

I'll wrap the three steps in a try, swallow any exception they raise, and reset the flag in a finally block. The flag still does its original job: it stops WriteEntry from recursing back into recovery while recovery is running. A test should force ArchiveFile or InitializeLog to throw. It should check that nothing propagates and that _errorFailSafe ends up false, so that the next corrupt write triggers recovery again.